A process that runs past midnight keeps writing its KSP log to the previous day's file. The log file name is fixed when the logger first loads. Logs should roll over to the file for the current date, so each day's activity ends up in that day's file.

Right now pathLogFile is a static field. It is computed once, at type initialization, from DateTime.Now formatted as dd-MM-yyyy_ plus the process ID. The existing doc comment already points out the consequence: a long-lived process keeps appending to the first day's file. The simplest fix is to turn the field into an expression-bodied static property. The path is then rebuilt from the current date on every access, and no call sites need to change. I could add a cached date and compare it on each write, but building the path once per write costs next to nothing for a logger. The process ID part stays fixed, which is correct.

The sibling logger, which names its file by date only, has the same pattern and needs the same change. Its catch block also calls Console.ReadKey, which can fail when input is redirected, so that should be guarded as well. A test should pin down that the file name tracks the current date rather than the date at load. That probably needs a controllable clock, so the test still needs a look.